Code being written across several modules expects shared helpers that the core library does not provide, so it cannot compile. Callers want to write log lines under a named category through a static `LogProvider.Logger` (info, warning, error with an optional exception). They want to serialize objects to JSON through one `JsonConvertUtility` helper. They also want `SplitContains` to accept a delegate that returns a query not yet executed, not a finished list. These helpers matter because large key lists must be fetched in batches the same way everywhere.

This core file holds small shared utilities. It includes a partial `DataProcessEx` class with a `DefaultBatchSize` constant, and probably already has a `SplitContains` overload whose delegate returns a materialized list. Newer callers want to hand back an `IEntityQueryer<TEntity>` and let the helper run it. They also want category-based logging and a JSON helper, and none of that exists here yet. Logging can sit on top of `LogManager.GetLogger(category)` from `CYVIVO.Logging`, and JSON on Newtonsoft's `JsonConvert`. Both are thin wrappers, so the call sites stay stable if the backends change.

For the new `SplitContains` overload I throw `ArgumentNullException` when the query delegate is null. A null key sequence becomes an empty list, and the keys are de-duplicated before batching. A non-positive `size` falls back to `DefaultBatchSize`. Each batch is built with `Skip`/`Take` and executed with `ToList()`. A delegate that returns null for a batch is skipped rather than treated as an error, and results are merged into one `EntityList<TEntity>`. I keep it as a second overload on the same partial class instead of changing the existing one, so current callers are untouched. I still need to check that overload resolution picks the right method when a lambda ends in `.ToList()` compared with returning the queryer itself. Some callers in the packaging and fixture code pass lambdas that call `.ToList()`.

Tests should pin down the following for `SplitContains`: keys that span several batches, duplicate keys sent only once, empty or null keys returning an empty list without calling the delegate, size zero using the default, and a null queryer being skipped. For the logger, `Error` with no exception should still write the message.